When a viewer connects to a device, the connection sometimes fails with a timeout even though the host accepted or denied the session right away. It happens when the accept or deny message comes back very quickly, before the viewer has started waiting for it. That reply is then silently thrown away, and the user waits until the timeout ends, then sees a failure. Any accept or deny that arrives for a session should reach the connect attempt for that session, however early it arrives, so fast approvals connect at once and fast denials are reported correctly.

Right now the SessionAccepted and SessionDenied handlers look up a TaskCompletionSource in _pending or _pendingDenied by SessionId, and they complete it only if one is there. ConnectAsync creates those sources and registers them only after the request result comes back with a SessionId. If the signaling answer is handled before that registration, the handler finds nothing and does nothing. ConnectAsync then registers fresh sources that will never complete, and Task.WhenAny ends on the 75-second delay. This is a plain ordering race between the request reply and the push event.

My fix is to have both sides create the source if it is missing. When a handler finds no waiter, it stores a new source, already completed with the DTO, under the SessionId. ConnectAsync takes whatever source is already stored, or creates and stores one, so an early answer is picked up at once. Both dictionaries stay under the same _pending lock, so the check-then-store cannot interleave. I keep RunContinuationsAsynchronously on the sources the handlers create, so completing them inside the lock does not run ConnectAsync's continuation inline. I prefer this to moving the registration ahead of the request, because the SessionId is only known once the request returns.

One gap remains. An answer for a session that no ConnectAsync ever waits for now stays in the dictionary. That could be a stale, duplicate or foreign session ID. The existing cleanup on timeout or completion needs a look, to make sure it removes the entries for both kinds of answer. A test should raise SessionAccepted, and separately SessionDenied, for a SessionId before ConnectAsync registers it. It should then assert that the connect returns the accepted or denied outcome quickly rather than timing out. A second test should cover the normal order, answer after registration, to show it still works.